The development objectives tests don't cover two detail-screen actions. The first is deleting an objective. Deleting it once should mark it deleted, and the done button should then read "Resubmit". Deleting it again should archive it, with an "Objective archived." toast and a past-objectives status. The second is undoing a done that is waiting for the manager's decision, which should return the objective to approved with the button reading "Done". Without these checks, either flow could regress unnoticed.

Right now AddedObjectiveWaitsForApprovalAndCanBeEdited stops once the objective is created and renamed to "Learn Rust and Go". MyObjectiveDoneWithAReasonWaitsForMyManager stops once objective 18 is in OBJ_STA_REF_WAIT_ACHIEVEMENT and appears under "Pending decision". Neither test exercises what the detail screen allows next. I'm extending these two tests rather than writing new ones because each already ends in exactly the state the next step needs: a freshly added objective on its detail, and an objective waiting for achievement. Rebuilding that setup in separate tests would only repeat it.

For deletion, I tap button_more and then cl_delete_period twice. After the first delete I assert that the screen shows done_button_text as "Resubmit" and that the added objective's Status is OBJ_STA_REF_DELETED. After the second delete I assert the tv_toast text "Objective archived." and the status OBJ_STA_REF_PAST_OBJECTIVES. That pins down the two-stage behaviour: a deleted objective still stays on its detail and can be resubmitted, and only a second delete archives it. I still need to check that the device stays on the detail after the first delete, so the second button_more tap reaches the same menu.

For undo, I navigate into "Learn stream processing" from the list and tap done_button_container. I then assert that the button text is back to "Done" and that objective 18 in _store is OBJ_STA_REF_APPROVED. I check both the screen and the store so that a UI-only change or a store-only change would each fail the test. I leave the existing comment assertion alone. Whether undo should also remove that comment is probably worth confirming separately, but I don't want to pin it here. I also update the summary comments of both tests to describe the extended flows.